In a battle, the settings menu's general tab shows a retreat button, but pressing it does nothing, and the button cannot be reached by menu navigation. Players need it to ask for confirmation and then give up the battle, and to be selectable like the other menu elements.

The settings menu setup builds the tab buttons and then wires the alert tab: its toggle prefab and its scrolling list. The general tab's panel is created alongside the others, but nothing hooks its RetreatButton's OnClick to any handler. Its AllButtons is never filled either, so navigation has no element to move to. I'll fetch the general panel through settings.TabButtons, indexed by SettingsMenu.TabType.General, and cast its ActivatedPanel to SettingsMenuGeneralTab. Then I set RetreatFromBattle as the click handler with EventDelegate.Set rather than Add, so a repeated setup can't stack a second delegate. AllButtons becomes one MenuElementArray holding only the retreat button.

The cast assumes the General entry's panel really is a SettingsMenuGeneralTab. I still need to check that, and that RetreatFromBattle shows the confirmation before leaving. Whether the button is hidden outside battles is probably handled elsewhere, so that needs a look too. A test should pin down three things. Clicking retreat asks first. Declining keeps the battle going. The button appears in the tab's navigable elements.